When an ECR window is closed, it stays hooked to the Verifone terminal's events. The receipt handler in the window does not swallow failures the way the other handlers do. So a closed window can still be reached by terminal events, and its receipt update can throw back into the terminal. Closing a window should fully detach it, so that later payments on a new or remaining window go through cleanly.

Right now the form subscribes to the VerifoneTerminal.Instance events and never unsubscribes. Those are ShowDisplayMessageEvent, ShowReceiptEvent, TerminalConnectionStatusChanged, TerminalReadyChanged and RequestConfirmation. Because the terminal is a singleton, it keeps a reference to every form ever opened, and it keeps calling their handlers after they close. Instance_ShowReceiptEvent calls txtReceiptText.Invoke with no try around it. On a disposed control that Invoke probably throws, and the exception goes straight into the terminal's event-raising code. A receipt event after a window is closed could therefore break the next payment. The other handlers already wrap their Invoke in try/catch, so I do the same there for consistency.

That alone only hides the problem. The real fix is to detach all five handlers in Dispose when disposing is true, next to the existing components cleanup. That way the form drops off the singleton when it closes. I don't move this into a FormClosed handler, because Dispose runs on every teardown path. The test helper's comment says every window ever opened answers the Bekræft box. With this fix only open windows are subscribed, so that comment needs updating. A test should open, show and close a VerifoneECRForm, then connect and pay, and expect "GODKENDT" on the receipt.